When a stop interlock trips during a scan, the runtime does not save the latch with a dedicated persistence step, and the scan does not end by releasing the units. The latch should be durably recorded and the units released, so blocked execution stays blocked reliably.

Today, when an evaluation latches a stop interlock, the scan awaits ApplyUnitAsync for the unit. Only after that succeeds does it take syncRoot and mark the cached state in cachedSettings as persisted. That call is probably the wrong operation, since applying a unit is not the same as recording the latch. The comment already makes the intent clear: the persisted flag depends on the save succeeding, and on failure the flag stays false so the next scan retries while execution stays blocked. I will call PersistStopInterlockLatchAsync with the unit id and the token, and update the comment to name it. The catch path and the retry behaviour stay as they are.

The scan ends with ExecuteCancellableAsync. Elsewhere the same point, after counter setup, ends with ReleaseUnitsAsync, so I will use that here too. A test should check two things. First, a failing latch save leaves the flag false and the unit blocked, and the next scan retries. Second, the scan ends by releasing the units.